Several test files each keep their own private copy of the same helpers for pressing, releasing and tapping the pointer at a world point. RulesTests is one of them. The copies drift apart in name and shape, so pointer handling should live in one shared place that every test reuses.

RulesTests has two private statics of its own. Pointer turns a world position into a screen point through Camera.main.WorldToScreenPoint, calls EngineHost.SetPointer and runs one frame. Tap calls Pointer pressed, then released. The same logic turns up elsewhere: Point in the Unicorn host, Pointer in MacaronTests and ClassicTests (which take an extra frame count), Bite in ClassicTests, and ToolScene.Pointer. Each copy is nearly identical to the others, and each one is another place where the pointer could be driven a little differently.

I'm deleting the local pair and bringing the shared Scenes helpers in with a using static Scenes directive, so that existing calls to Pointer(world, pressed) and Tap(world) keep compiling unchanged. The point I need to confirm is that Scenes.Pointer still runs exactly one frame when no frame count is passed, because the RulesTests taps depend on press and release landing on separate frames. The other test classes switch over to the same helpers. A test of a SpriteTouch or SpriteDrag tap should still pass without changes.